The talent info panel cannot show a dragon's talent-point table. The dragon config row has no data on how many points each dragon level supports, so nothing can be listed. Dragon levels need to carry this data so the panel can show one row per level and mark the current level.

Today the DragonInfo config message has only dragon_id (plus whatever sits before it). There is nowhere to keep the per-level support data the panel needs. The generated class should gain a repeated field of Vector3Int at protobuf tag 3, named supprot_dragon_item so that it matches the config schema's spelling. I'll follow the generator's pattern for repeated members: a readonly List with only a getter, so callers fill it with Add. It does not get a settable scalar. Which of x, y and z holds which value is something I still need to check against the data tables. The test reads z as the value shown in the table.

Alongside this, the Lord_talent, Player_variables and talent-related config classes gain fields such as id, level and value_denominator. LordData gets lookup helpers, and TalentInfoPanel needs SetDragonTalentPoint. Tests should build a CDragonInfo with four levels and call SetDragonTalentPoint(7, 3) twice. The list must then hold exactly 3 rows, not a duplicated set. The third row's text2 should read "30", and the current row should be marked through c2.